The deal end-to-end test checks the purchase order and order confirmation, but it never checks the supplier's invoice for that purchase contract. Extend it so the test registers an invoice, finds it listed for the order, and sees a second registration of the same paper rejected.

The test already builds an order, a supplier, a purchase contract `p` and a purchase order `po`. It checks the purchase task quantities and the order confirmation total. Nothing yet covers the readiness side's invoice handling, so a regression in `SaveInvoice` or `Invoices(order)` would go unnoticed in the main deal flow. I'll add a `ProcurementInvoice` with an empty Id and version 0 that carries the order, the supplier, `p.Id`, the item ids from `p.Lines`, and `[po]`, with a confirmed future state.

The test should pin down two things. First, `Invoices(order)` returns exactly one invoice and its Id matches the saved one. Second, saving the same paper again must throw `InvalidOperationException`. For that I'll reset the Id and version on a copy made with a `with` expression, so the save looks like a fresh registration and not an update. I need to confirm that the duplicate check in `Readiness` keys on the supplier invoice number (or similar), not on the Id.